The seal-release reaction model still refers to the JalrotorSealState values by their old screaming-snake names (JALROTOR_SEAL_STATE_PENDING, _ACCEPT, _DECLINE). The enum members now carry idiomatic PascalCase names, so this code no longer lines up with the rest of the client layer and may not compile. Please update the model so that its pending, accept and decline handling refers to the current member names, with no change in behaviour.

This model compares RequestReactionState against JalrotorSealState in several places. The constructor sets _requestReactionState to the pending value. The save routine returns early while the state is still pending and, on accept, looks up the requester's organisation unit through Session.OrganisationUnitHandler. IsSaveEnabled refuses to save while the state is pending, when there is no CurrentReleaseUser, or when the user declined and RequestReactionReason is blank. All of these use the old constant-style names. The enum now exposes RequestOpen, RequestGrant and RequestDecline, so I map pending to RequestOpen, accept to RequestGrant and decline to RequestDecline. The logic around each comparison stays as it is.

I considered adding aliases on the enum so the old names keep working. That would leave two spellings for one value and postpone the cleanup, so I rename at the use sites instead. What I have to be careful about is the mapping. If I swap grant and decline, it still compiles, but the declined-without-reason guard and the accept path that needs the unit's public key would fire on the wrong choice. Other files that use the old names probably need the same edit, and I should search the project for any leftovers. A test should check that the model starts in RequestOpen, that IsSaveEnabled is false while open, that it is false for RequestDecline with a blank reason, and that saving in the open state records nothing.